The table list tab ("テーブル一覧") cannot be closed from its tab header. Other document tabs in the editor can be right-clicked and closed. This one has no context menu when you right-click its tab, so closing it behaves differently from the rest of the dock panel. Right-clicking the table list's tab should offer a "このタブを閉じる" entry, and choosing it should close the tab. The table list would then behave like the other documents and could be dismissed without extra steps.

TableList is a dock content with a single dataGridView1. In its constructor it fills the grid from DA.getTables and logs any DA message. A double-click on a row opens a detail document in the dock panel. InitializeComponent creates only the grid and sets the form's size, name and text. Nothing is assigned to TabPageContextMenuStrip, so right-clicking the tab header shows nothing. The class also has no components container and no Dispose override, so it has nowhere to put components that need disposing.

The fix is to give the form a ContextMenuStrip with one ToolStripMenuItem whose text is "このタブを閉じる". Its Click handler calls this.Close(). In the constructor I assign the strip to TabPageContextMenuStrip. I do that after InitializeComponent has run, because the field is null until then. It also has to happen before the data load, so a slow or failing load doesn't leave the tab without its menu. I could set ContextMenuStrip on the form itself. That would make the menu appear when right-clicking inside the grid area, which isn't the intent. TabPageContextMenuStrip ties the menu to the tab header, which is probably how the other documents do it as well, though that is worth a quick look.

A ContextMenuStrip is a component that should be released. The designer's usual way is to construct it with an IContainer and dispose that container. So I add the components field and create it first in InitializeComponent. I pass it to the ContextMenuStrip constructor and add a Dispose(bool) override that disposes components when disposing and then calls the base. I also wrap the strip setup in SuspendLayout/ResumeLayout(false) to match the existing pattern for the form. Closing through this.Close() goes through the normal form-closing path. If any FormClosing logic exists elsewhere for documents it still applies, and I don't bypass the dock panel by calling Hide or Dispose directly.

For testing, the existing UI test suite drives the app through a workspace helper and looks up controls by name with Get<T>. A test should open the table list and assert that its TabPageContextMenuStrip is set and contains an item with text "このタブを閉じる". It should then invoke that item's click and check that the form is closed or disposed and gone from the dock panel's documents. A second check is that the detail documents opened by double-click stay open after the list is closed.